At startup, the manager factory attaches the level loader, WWW loader and login helper to the root game object, but nothing attaches the component that loads asset bundles and their assets. Setup should attach it too, once only, so that scripts and level loading can use it from the first frame.

Today Setup gets each component from mRootGameObject and adds it only when it is missing. It does this for LevelLoader, WWWLoader and LoginUtil, keeping each in a static field, and then takes LuaManager.Instance. ResourceManager is not among them, so its per-frame Update, which drives the AssetBundleOperation steps, never runs. Its loaders, such as LoadAssetLightMap, have no instance to run on. The fix is to keep it in a static mResourceManager field beside the others and attach it in the same get-or-add way, placed right after LoginUtil and before the Lua manager starts.

The fix has to respect the same edge case as its neighbours. A second Setup on an object that is already set up must find the existing component and must not add a duplicate. That is why I use the get-or-add pattern and not a plain AddComponent. A test should check that after StartUp the root has exactly one ResourceManager, and still one after calling Setup again. Any accessor or teardown for the new field probably needs a look too.